The photo rotation service can tell whether a file can be rotated, but it cannot actually rotate it. Users who find sideways duplicates need a way to turn a JPEG or other supported image by a given angle and save it in place. The rotated picture must keep its metadata, so capture time and camera model are still read correctly and shown right-side up. A failed save must never leave the original damaged or a half-written file behind.

Right now PhotoRotationService only has CanRotate, which checks the extension against SupportedExtensions, and a private CreateEncoder that picks an encoder by extension. There is no operation that rotates anything. I decode the first frame with BitmapCacheOption.OnLoad inside a using block, so the source file is read in full and its handle released before I write. I keep PreservePixelFormat, wrap the frame in a TransformedBitmap with a RotateTransform, clone its BitmapMetadata, and pass it to BitmapFrame.Create together with the frame's ColorContexts. The EXIF capture date then survives for ImageMetadataHelper. The clone has to go through TryResetOrientation, or viewers would apply the old orientation tag on top of pixels that are already rotated. That helper probably still needs writing or checking.

I don't encode straight into the original. I save to path plus ".rotating", then use File.Move with overwrite to swap it in. If encoding or the move throws, I delete the temporary file and rethrow, so the original stays intact. A test should rotate a tagged JPEG by 90 and check three things: width and height swap, the capture time still reads back, and no ".rotating" file remains. One odd case is a format whose metadata clone fails to encode. That is worth a look.